Password recovery has no end-to-end test. Nothing checks that choosing a user in the recovery form and requesting the email really sends the user's password to the address on file. If that flow breaks, say the mail goes to the wrong account or the body leaves out the password, nobody finds out until a user is locked out. I want a test that covers this whole path and fails when the mail is not delivered correctly.

The test class already uses an AmbienteAgenda environment and a Utente helper that drives forms through a callback. So the new test can follow the existing pattern: set up the environment, point the smtprecuperopassword config parameter at the local SMTP host, and insert an AnagraficaUtente row plus an AccountEmailUtenti row linked by CodUtente 5. I use TipologiaAccount 2, which is probably the recovery account type. A random suffix on the username keeps the later mailbox lookup from matching mail left over from other runs. Constructing FormRecuperoPassword presumably shows it modally, so the callback has to act in two phases. On the first call it selects the single Persona in OlvUtenti, clicks BtnInviaEmail, records that the request was made and returns false so the form stays open. On the next call it clicks BtnChiudi and returns true.

There are two assertions. One checks that the user saw a message beginning "Email inviata con successo". The other uses AmbienteAgenda.MailRicevuta to fetch the mail whose subject is "Recupero password utente" and which matches the username, then checks that its body contains the password. The callback ignores forms that are not FormRecuperoPassword, so any other dialog is left untouched. The Single() call also pins down that the list holds exactly the one inserted user, which assumes each test gets a fresh database.